Setting names for experimental mode and the AI master toggle are reached through a separate alias class that just re-points at the central setting-key list. Two names for one key invite drift. Every page and test should use the one central list, and stored user settings must keep working.

Today `ProductAnchors` sits in the constants file. Its `ExperimentalModeStateKey` only forwards to `SettingKeys.EnableExperimental`, and its `AiMasterToggleStateKey` is a bare "AiMasterToggle" string. The main window view model, the settings page and the AI page read and write these through the alias. The tests in `PagesDTests` seed `host.Settings.Values` through it too. Nothing is broken, but a key defined in two places can drift. I would rather delete the alias than keep it as a shim, so there is one source of truth.

The experimental key already resolves to the same string, so moving callers is behavior-neutral. The AI master toggle needs an entry in `SettingKeys` whose value stays exactly "AiMasterToggle", or previously saved toggle state is silently lost. Every caller has to move in the same step, because the class disappears. That includes both test sites here, which turn experimental mode on before loading the AI page or the optimizer view model. The existing tests should still pass: streamed chat gives an AI reply once experimental mode is on, and the low-RAM host reports `TotalRamGb == 4`.